Today a device can be placed below any other device, even one that hosts no bus. In the demo profile, an IO module can end up below another IO module, which makes no sense and leaves a broken device tree. A device should only be accepted at the top level or below a device that offers a connector of role Parent. Placing it anywhere else should fail with a clear error. Separately, a device description that uses the same connector id twice should be refused when the device is created, not accepted silently.

Right now `AcceptsParentObject` on the device type returns true for a null parent or any `IDeviceObject`, so the connector roles play no part in placement. The existing test `ConnectorsAreFoundByIdAndByRole` checks the role lookups directly: the controller has one Parent connector and no Child connector, and the module has a single Child connector with ModuleType 120. Nothing checks that placement follows those roles. I will tighten the rule so the parent must be a `DeviceObject` whose `GetConnectors(ConnectorRole.Parent)` is not empty. I am not matching module types against each other yet. A parent that hosts a bus is the smallest rule that stops the nonsense case.

I want to test this end to end through the batch launcher rather than by calling `AcceptsParentObject`. Then the real error path and the tree output are both covered. The script creates a project and adds the demo controller and an IO module at the top. It adds a module below the controller, which should succeed, and tries to add one below the module. The expected result is that the list shows "Device_1" still at the top with nothing below it, and stderr contains "Batch: Error: A Device cannot be placed there." I need to check the exact list format, including the two-space indentation, once line endings are normalised.

The role assertions move out of the connector test, because the new placement test covers roles in practice. In their place, that test writes a temporary description in which connector id 1 appears twice. It expects a `FormatException` with the message "The connector id 1 stands twice." from `DeviceDescription.Load(...).CreateDevice()`. I still need to check whether the loader already raises exactly that, or whether the check has to be added. The temp file is deleted in a finally block.